The run's level data is too thin to exercise the game properly. World 1 has only two sub-levels. The first is the start room. The second offers just a fight room and an arena, and each chunk maps to exactly one fixed room. That means the elevator menu, the seeded chunk draw and the seeded room-candidate draw are barely tested. There is also no trap, forge or mini-boss content. The world should grow to three floors: the start, then a choice among fights, arena and traps, then forge and mini boss. Each floor's menu should offer a set number of its chunks, the fight chunk should have more than one candidate room, and the run statistics should know every category.

Right now `RunData.Build` makes one world whose `subLevels` hold two floors. `SubLevel(params LevelChunkData[])` puts every chunk into a `RandomList` and sets `chunkCount` to `chunks.Length` for both the min and the max, so each floor's elevator menu always shows every chunk it has. `Chunk` and `Descriptor` each take a single `roomScene`, which gives every descriptor's one finish slot exactly one `RoomCandidate`. Because of that, nothing in the run ever depends on the seed choosing among chunks or among rooms. The room names are also spread around as string literals: "Room_W1_Start" here, `RunFlow.StartRoom`/`ArenaRoom` in another class, and the scene registrations in a third place.

I want a third floor, more chunk categories (Traps, Forge, MiniBoss), and a fight chunk that has two candidate rooms. The engine already supports both kinds of variation through `chunkCount` and `slot.candidates`, so I'm not adding a new mechanism. I just need the level data to use them. `SubLevel` gets an explicit `offered` count, so the menu can offer fewer chunks than the floor holds. Floor two has three chunks and offers three. Floor three has two chunks and offers two. Both still offer everything, but the count is now a deliberate number and not tied to the array length. `Chunk` and `Descriptor` become `params string[]`, and every scene becomes a candidate in the one finish slot. Using params keeps the single-room call sites unchanged, which I prefer over adding overloads.

I'm making `RunData` the single owner of the room names: `StartRoom`, `FightRooms`, `ArenaRoom`, `TrapRoom`, `ForgeRoom`, `MiniBossRoom`, plus a `Categories` array. Other code reads these. The scene registration uses `RunData.FightRooms[0]` and `[1]`, and the run statistics' `ChunkCategoryList` is filled from `RunData.Categories` instead of its own hard-coded list, which would otherwise miss the new categories. `Categories` keeps "Restroom" because the rest room is not a world chunk but the statistics still show it. `RunFlow` loses its own room constants, and the enemy and room builders go into a new `RunRooms` class that also registers the enemy assets.

Some edge cases need care. The descriptor address is "level/" + name, so every chunk name has to be unique. The fight chunk's two candidates share one descriptor "W1_Fight", which is correct because they are alternatives for one slot. The world's own descriptor still uses the single start room under the name "W1", and that should still resolve. If the `offered` count were ever larger than the chunk count, the draw would probably misbehave, so for now I'm keeping it at or below the list length. Each scene that appears as a candidate must also be registered with `SceneManager`, otherwise drawing that room would fail on load.

The run-flow test has to change. The second floor's menu should now show exactly Arena, Fight and Traps. Once in the chosen room, the test can no longer hard-code the expected scene from the category, because Fight may resolve to either candidate. It should compare against `DALevelManager.singleton.currentLevelLayout.rooms[0].sceneName` instead. The arena test reads the enemy life from `RunRooms.EnemyLife` now.

Tests should pin down several things. The menu on each floor should show the offered categories. The sub-level index and chunk category should be recorded after the choice. The loaded room should match the layout's drawn room. The player should spawn inside it. A useful addition would be a check across a few seeds that both fight candidates can be drawn, and that the third floor offers Forge and MiniBoss.